The app's small helper methods are being gathered into one app-level extensions namespace. The push-request task should keep treating the last request time as a UTC clock time, unchanged in value, when it asks the service for newer push requests.

Today `DoInBackground` gets a nullable start date from `GetLastPushRequestTime(_args.RequestNames)`. It then relabels that date with a generic `SpecifyKind(DateTimeKind.Utc)` extension, probably one that comes from `MoDel.Shared.Extensions`. The date goes on to the push-request query. Since the helpers are moving into `MoDel.Extensions`, I want one UTC-specific helper there that wraps `DateTime.SpecifyKind` and only changes the kind. That keeps the call short and the intent obvious. I am not using `ToUniversalTime`: it would shift the clock value whenever the stored time comes back marked Local or Unspecified, and the stored value already is UTC.

The null-conditional stays, so when no request has ever been fetched the start date is still null. I need the new using for `MoDel.Extensions`. The `MoDel.Shared.Extensions` using probably still serves other calls in this file, so I'll check before touching it. I should also check for other callers of the old generic `SpecifyKind` form and decide whether they move too. A test should pin down three things: a date comes out with Kind Utc, its Ticks are identical to the input, and a null date stays null.